The Terzista lookup in the production-cycle window (CicliLavorazioneWindow) still asks for the supplier-only link table kind. It should use the general registry kind that the rest of the project is moving to, so the field works with the current link-table set.

Today CicliLavorazioneWindow wires LinkTablePPROD_Terzista through GarroNor.ALRINO.SetLinkTables with LormeTo.GEA_SetLinkTable.Fornitore. The other arguments are the caption "Terzista", an empty string, and the flags True, True, False. The same pass is retargeting other windows to a smaller set of values. Article lookups go to Magaz, the client lookup goes to Contropartita, and the menu and supertext enum members get renamed. So Fornitore is probably being dropped or folded into Anag, and this call has to follow. I'll switch only the enum value and leave the caption and flags as they are.

Anag is likely broader than a supplier-only list. Whether the terzista list now shows non-suppliers, or gets filtered some other way, still needs a look. I should also search for any other remaining uses of Fornitore. A check should confirm that the window opens, the lookup shows the caption "Terzista", and choosing an entry fills the field.